The test class has two private helpers that each write a schedule document to a temporary file, and they repeat the same save-to-temp-file steps. One works only on the shared `Doc` and cannot save any other document. I want a single way to save any given document to a temp file, so the tests stop duplicating this logic.

Right now `Xml(doc)` gets a temp filename from `Path.GetTempFileName()`, calls `doc.Save<DocMonsterDashSchedule>`, and reads the file back. `SaveTemp()` does the same first two steps but always saves the static `Doc` and returns the filename. These are the same operation, and the only difference is the source document, which is hard-wired in `SaveTemp`. I'll have `SaveTemp` take the document as a parameter and save that one. Then `Xml` just reads the text of `SaveTemp(doc)`. I'm keeping `SaveTemp`'s return value as a filename rather than text, because the layer-colour test needs a path to pass to `DocTool.Load`. I could instead make `Xml` the primitive and build `SaveTemp` on top of it, but that would mean writing the text back out to a file.

The existing caller in the colour test changes to `SaveTemp(Doc)`, so it still saves the same document. Other callers of the parameterless `SaveTemp` probably exist elsewhere in the class and need the same update to compile, so I'll search for them. Behaviour should not change: each call still creates a new temp file. No new test is needed, since the existing XML and colour tests cover both paths.